The serializer that reads the sex field still uses SEX member names that no longer match the SEX enum, and the generated serializers disagree about what wire values 0, 1 and 2 mean. Every reader and writer should agree: 0 is MALE, 1 is FEMALE, 2 is PLAYER.

Today this reader maps wire value 0 to SEX_NONE, 1 to SEX_MALE and 2 to SEX_FEMALE. Other serializers use SEX_UNKNOWN, SEX_HIDE, SEX_MAX or plain UNKNOWN for these slots. Some of them even map 0 to the male value, so a sender and a receiver can decode the same number differently. The SEX enum is now MALE, FEMALE and PLAYER, so I rewrite this switch to map 0 to MALE, 1 to FEMALE and 2 to PLAYER. I make the matching edit in the other readers and writers.

I could replace the switch with a direct cast of the int. I keep the explicit cases instead, because the default branch calls ThrowEnumException, and that rejection of unknown numbers must stay. One writer casts the enum to int when it writes. So the enum's numeric values probably have to be 0, 1 and 2, and that still needs a check. Tests should round-trip each of the three values through every serializer and check that 3 throws.